The tab highlighting in the newer-player shop window picks which button to restyle by switching on raw numbers, 1 through 6. Nothing in those two switch blocks says which tab each number stands for: day gift, week gift, month gift, chips, diamonds or conch. That makes the code hard to read. It also means the tabs can silently stop lighting up if the numbering elsewhere ever shifts. The switches should express each tab through the shop's existing tab identifiers, so the mapping is self-documenting and stays in step with the rest of the shop. Visible behaviour must not change.

NewerShop has two switch blocks. One runs on btnIdx and gives the chosen tab the "shop_btn_blue_common" background and a white label sprite. The other runs on preIndex and puts the previously chosen tab back to "shop_btn_blue_press" with a blue label. Both switch on integer literals 1 to 6, which cover day, week and month gift, gold (chips), diamond and coupon (conch). The literals are the only link between a tab and its number, so a reader has to work out the meaning from the sprite names.

The project already has a ShopType enum with members DayGift, WeekGift, MonthGift, Chip, Diamond and Conch. Those names match these tabs one for one, and the indices coming in are probably values of that enum cast to int. I want each case label to name the enum member, so the meaning is visible right where it matters. The enum then becomes the one source of truth. Before committing, I need to confirm that the enum's underlying values really are 1 through 6 in this order: DayGift=1, WeekGift=2, MonthGift=3, Chip=4, Diamond=5, Conch=6. If any value differs, the cast labels will quietly send a click to the wrong button. The new code would read well but behave worse than the old literals.

One alternative the code suggests is to switch on ShopType and change btnIdx and preIndex into enum-typed values. That spreads into the method signatures and into every caller that passes an int, and it may touch serialized or button-callback wiring. Another option is a lookup table from index to button and sprite pair. That would merge the two near-duplicate switches, but it is a bigger restructure than this readability fix calls for. Casting the constant enum members to int in the case labels is legal C#, because they are compile-time constants. It keeps the parameter types and everything around them untouched.

On edge cases: any index outside 1 to 6 falls through these cases exactly as it does today. I am not adding or removing a default branch. The enum may have other members that are not tabs in this window, and those still match no case, so nothing changes for them. If two enum members shared a value, the compiler would reject duplicate case labels, which is useful as a guard. The sprite atlas names, the sprite names and the SetNativeSize calls all stay exactly as they are. Note that the gold, diamond and coupon buttons sit under the enum names Chip, Diamond and Conch. That naming mismatch is a little unclear, but I am only relying on the value, not renaming any fields.

Nothing else in this file needs to change for the label swap. It is still worth checking the callers that set btnIdx and preIndex. If they also use bare numbers, they would benefit from the same treatment later. That is outside this change.

A test or manual check should pin down that each of the six tabs still highlights the right button when clicked. It should also confirm that switching from any tab to another restores the previous tab's pressed sprite and blue label. Most importantly, it should assert that the ShopType values for the six members equal 1 to 6 in the order above. Then a future reordering of the enum breaks the test rather than the UI.